The online mini-game tests confirm a scene switch by looking for a "Level 'name'" entry in the test log. That text probably only records that a load was asked for, not that the scene actually loaded. The tests should confirm that the race and onlinetest scenes really finish loading.

Right now the online test checks `TestScene.Logged("Level 'race'")` after the first download and `Level 'onlinetest'` after it swaps in the built-in bundle. It already checks that `currentMiniGameAB` holds the race scene path and, later, that the bundle is a streamed scene bundle. But the log check itself probably reflects the load request, not the finished load. The test harness is changing so that a loaded scene gets logged as "scene loaded <name>". I want these two assertions to match that new entry, so a failed or skipped load fails the test and is not hidden.

The other assertions in this test, the spoken "loading"/"success" sequence and the homeName pref, stay as they are. Other tests that expect the old "Level '…'" text probably need the same update, and I still need to search for them. The harness is also moving to find objects by name, which is why the pay-dialog checks now read the text of the `price`, `qq` and `userID` meshes. Both names, race and then onlinetest, should be pinned down so the second load is proven separately from the first.